The G3 job tests reach into the G1 test class for general-purpose UI helpers: finding a split-container panel in the shell, and getting the program's default instance of a form such as Home. Those helpers are not specific to G1 jobs, and other test classes keep needing them, so any G1 cleanup breaks unrelated suites. The generic helpers should be usable from any test class directly, alongside the other common helpers. G1 should keep only what is really about G1 jobs. The G3 tests should behave exactly as they do now.

Right now `JobsG3Tests` calls `G1.Pane("SplitContainer1", True)` and `G1.Pane("SplitContainer2", True)` to find the panels holding `enrapp1`, `approvalscreen` and `strcollection`. Its `Finally` block calls `G1.DefaultForm("Home").Close()`. Both are `Friend Shared` functions on `JobsG1Tests`. `Pane` looks up a `SplitContainer` by name under `Shell()` and returns `Panel2` or `Panel1`. `DefaultForm` reflects into `MiveZa.My.MyProject.Forms` to get the default instance. Neither has anything to do with G1 jobs. They sit in G1 only because G1 needed them first, and that ties G3 to G1's internals.

I am taking both helpers out of `JobsG1Tests` and putting them where the other shared helpers already live. G3 already calls `Find`, `Click`, `Scalar` and `Messages` without a qualifier, so that is the natural home. The exact place still needs a look: it must be able to reach `Shell()` and must import `System.Reflection` for `BindingFlags`. Leaving them in G1 and only calling them more often would keep the coupling, so I am not doing that. `G1.OpenApprovals` and `G1.EditEnrolment` are genuinely G1 job flows, so they stay qualified. Inside G1, `OpenHome` and the approver setup now get Home through `DefaultHome()` rather than `DefaultForm("Home")`. That helper also has to be reachable from G1.

Any other caller of `G1.Pane` or `G1.DefaultForm` will stop compiling once the G1 copies are gone, so I should search the test project for them. Two things need care. The panel choice (`second`) must be carried over unchanged. Closing Home in `Finally` must still hit the same default instance that login showed, or later tests inherit a stale form. No new test is needed. The existing G3 approval and PDC collection tests should compile and pass unchanged, which shows the helpers still resolve the same panels and the same Home form.